Analysis report generation only works when the server uses Windows-style paths. When it runs elsewhere, for example under Mono, the Word template path and the save path come out with a literal backslash in the middle. The template is not found, and the "<sample type>_Lab.doc" output lands in the wrong place or is rejected. Sample types that contain a slash also break saving, because the slash is read as a folder. Reports should load their templates from, and save into, App_Data/Files on any platform, including sample types with a slash in their name.

Today every report method in this service builds the template path by interpolating MapPath("/App_Data/Files/"), a hard-coded backslash, and the template's DosyaYolu. KayitYolu, which builds the save path, does the same with the full folder path and the file name. It then checks that the result starts with the folder trimmed of trailing backslashes plus one backslash. On Windows this works, because the backslash is a separator and a doubled one is tolerated. On a platform where the separator is '/', the backslash is an ordinary character. The template path then names a file that does not exist. The save path, however, does start with "folder\", so KayitYolu accepts it even though the name carries a literal backslash instead of pointing inside the folder.

The fix is to let the framework join the parts. I am replacing each interpolation with System.IO.Path.Combine, which supplies the platform separator only when the first part does not already end in one. That matters here because MapPath is passed a folder with a trailing slash. In KayitYolu I am building the prefix for the containment check from Path.DirectorySeparatorChar, after trimming both '\\' and '/' from the end of the folder, so that the comparison matches what GetFullPath produces on either platform. I am keeping the existing StartsWith check and its OrdinalIgnoreCase comparison. Only the separator it compares against changes. I am not introducing a separate helper shared across services, because each service already has its own small path routine and these are local edits.

The second problem is the sample type used in the output name. analizLaboratuvar.NumuneCinsi can contain '/', and once paths are joined properly that slash becomes a subfolder that does not exist, so SaveAs fails. I am replacing '/' with '-' before appending "_Lab.doc". One edge case: if NumuneCinsi is null, the call to Replace throws. Before, concatenating a null simply gave "_Lab.doc". I should still check whether a null sample type can reach this point. A backslash in the name is not rewritten. On Windows it would still act as a separator, and KayitYolu's check is what stands between it and a path outside the folder.

The same pattern exists in the other report services. They build template paths with String.Format("{0}\\{1}", …) or with a verbatim interpolation that has a backslash, and their own containment helpers (RaporDosyaYolu, KlasorIcindekiYol) compare against a "\\" suffix. The water-sample service also builds its save path from an unsanitised NumuneCinsi. All of them need the same treatment so that behaviour is consistent whichever report is requested. One of them also creates the Word objects through Activator.CreateInstance, and that is aligned with the direct constructors used here.

A test should call Raporlama the way the web application does. That means inside a request context where MapPath resolves to a temporary site whose App_Data/Files holds the shipped templates, with the template rows from Sablon.sql loaded into the test database. The test should assert two things: that the template is opened from that folder, and that the report file appears there as the sample type with slashes turned into dashes, followed by "_Lab.doc". It should cover a sample type with a '/' in it, and ideally confirm that KayitYolu still rejects a name that would resolve outside the folder.

Beyond path construction and the sample-type name, nothing in the report content changes. The template fill-in logic and the SaveAs and Quit calls stay as they are.